The method that renders strokes to a Bitmap and saves it leaks the Bitmap. The image is never released, on success or when an exception is swallowed. Repeated saves pile up GDI handles and memory until the process fails. The bitmap should always be freed once the method finishes.

Right now the method sets pd.Strokes, computes the range with GetRange, and declares a local Bitmap b inside the try block. When m_ImageType.WithBackground is set and m_Background is non-null, the image is sized to the background. The catch swallows every exception and the method then returns false. b is scoped to the try and nothing ever calls Dispose on it. Each call therefore leaves a GDI+ bitmap for the finalizer to clean up. Under repeated use that is a real leak.

A using block is the obvious alternative. But b is assigned in different branches, and there are probably early returns of true inside the try. I prefer to hoist the declaration above the try, initialise it to null, and dispose in a finally guarded by a null check. That covers every path: success, exception before b is created, and exception after. I still need to check that nothing in between returns b or stores it in a field. If it does, disposing would break the caller. A test should save several times, confirm the return value is unchanged, and confirm the file is written before disposal, not after.